In the Orders form, the loop that splits an order's quantity across exchanges copies each DataRow's ItemArray into a local named dr1. The name reads like a second DataRow rather than an array of that row's column values, and it sits right beside the loop variable dr. That makes the allocation logic harder to follow and easy to misread. The wanted outcome is a purely readable rename of that local so its purpose is obvious. Which exchanges get picked, the quantities added and the prices captured must all stay exactly the same.

The loop goes through drs and takes each row's ItemArray into a local called dr1. Index 0 is the exchange name, index 1 is the price, and index 2 is the quantity. When index 2 is above zero, the row goes to Ex1 if Ex1 is still empty or matches the row's exchange. Otherwise the row goes to Ex2. Each match adds either the row's full quantity or the remainder, and it fills Exch1Price or Exch2Price if that price is still "0.0". The code works, but dr1 looks like another DataRow next to dr, even though it holds the row's values. A reader has to stop and work out what dr1[2] means.

I am renaming it to rowValues. That says the variable holds the values of the current row. I thought about going further and adding named locals for exchange, price and quantity, because Convert.ToInt32(...[2]) is repeated in every branch. That would change more lines, and I would have to check that pulling the conversion up front does not change when a bad value throws. For example, the Ex1 branches convert index 2 again even after the outer check. Pulling them into locals would be a real refactor. Keeping this to a rename means the behaviour cannot change.

Every use of dr1 inside this foreach has to change: the outer quantity check, the three branches that route rows to Ex1 or Ex2, the quantity comparisons and additions, and the price assignments. The local only lives inside the loop body, so nothing else in the file should depend on it. I should still search the rest of the file for any other dr1 in a separate scope and leave that one alone, unless it is the same pattern and is worth renaming in a follow-up. The lines that use availCal directly inside the else branches are not shown, and they never touched dr1, so they stay as they are.

Since nothing about the logic changes, a test should lock in the allocation results rather than the name. Give it a set of rows across two exchanges where the remainder falls partway through a row. Then check Ex1, Ex2, Ex1Qty, Ex2Qty and both prices. Include a row with zero quantity to confirm it is skipped. The results should match before and after the rename.